Find should move to the next memo holding the word in the order the folder tree shows and wrap around at the end. Today it can jump in the wrong order or skip memos. With only a folder selected and no memo, it should start at that folder's first memo.

The folder walk builds FileList from Directory.GetFiles and Directory.GetDirectories, and neither returns its entries in a set order. So the search can visit folders and memos in an order that does not match the tree. When the walk enters the start folder and no memo is selected, it sets FileCur = FileCount. The search probably moves past FileCur before it checks anything, so the folder's first memo gets skipped. isFoundStartFolder also stays true after that, so every later file overwrites FileCur, and the start drifts to the end of the walk.

I will sort both arrays before looping. That probably matches the order the tree displays, though I still need to check how the tree sorts. I will set FileCur to FileCount - 1 so the next step lands on the folder's first memo. I will also clear isFoundStartFolder so this happens only once. FileCur can become -1 when the start folder's memo is the first file in the list, so the search loop has to handle that correctly.

The tests should pin down three things. Find goes through A, then B, then a new folder C, and wraps back to A. With B selected and no memo selected, Find lands on B's first memo. A word no memo contains selects nothing.